Standard replies are fetched and deleted through routes that carry both a queue ID and a reply ID, but the queue ID is not enforced. Fetching a reply needs no role in the queue at all, and either fetch or delete acts on whatever reply ID is given, even if that reply sits in a different queue. Both actions should work only on replies in the named queue, for users with a suitable role there. Otherwise one queue's replies can be read or removed through another.

Right now `GetStandardReply` goes through `NancyModuleExtensions.TryCatchJson` and returns `QueueData.Instance.GetStandardReply(parameters.replyID)` with no role check, and `parameters.id` is ignored. The delete handler already sits inside `MinRoleInQueueJson` at `MaxRolePermissions.Admin` for `parameters.id`, but then calls `DeleteStandardReply(parameters.replyID)` without checking that the reply belongs to that queue. So passing the delete check for one queue is enough to remove a reply in any queue. I'll move the getter onto the same `TryCatchJson2` plus `MinRoleInQueueJson` pattern the delete uses. Reading seems a lighter action than deleting, so I'll require `MaxRolePermissions.Advanced` rather than Admin.

For the ownership test I'll add a small static helper. It loads `GetStandardRepliesForQueue(parameters.id)`, casts `replyID` to int, and looks for a reply with a matching `id`. Both handlers will call it before touching data and return `FailureResponse` with a message naming the reply and queue IDs. Loading the whole list is simpler than adding a new data-layer query, and reply lists are probably small. The save handler probably needs the same treatment when it updates an existing reply, so I still need to look at it. Tests should check that a reply from another queue gives the failure response on both get and delete, and that a foreign delete leaves the reply in place. They should also check that a user below Advanced cannot fetch, and that a valid get or delete still succeeds.